When a single command is issued from this device window, the inserted command record is thrown away, so the app has no record of which command is currently active. Failures in the background save callbacks also go unreported. The active command should be tracked, and save failures should be logged with a clear message.

In the single-device branch, `_repoParancs.InsertParancs` is called and its return value is dropped, after which `_startCommandStatus(dbP.Nev)` runs. Whatever later reads `DataSources.Instance.DBParancsAct` to follow the running command probably finds nothing current. The fix is to assign the returned record to `DataSources.Instance.DBParancsAct`. It still needs a look whether the multi branch sets this elsewhere, and whether `InsertParancs` can return null.

In `MentesCallbackMethod` and `MentesEszkozListaCallbackMethod`, `EndInvoke` rethrows any exception from the worker. The try/finally only closes the progress bar, so the exception escapes the callback with nothing logged. I'll add a catch in each that calls `Program.LogException` with the method name and "Hiba a parancs kiadásakor!". The finally stays, so `Program.CloseProgressBar()` still runs. When `EndInvoke` fails, `_actParancs` keeps its previous value. A test should check that `DBParancsAct` is set after a single command, and that a throwing worker gets logged and still closes the progress bar.